When a user reconciles the VAT 100 return over a period range that crosses a year end, for example from period 12 of one year to period 1 of the next, the journals posted in those periods may not come out marked as VAT reconciled. Such a range is valid, and it needs to behave like one that stays within a single year. Every VAT-coded nominal line in the journals of the chosen periods should end up marked reconciled. Without that, those lines stay open and can turn up again on a later return.

The reconcile runs from the VatReconcile form. The user enters "period/year" into txtFromPeriod and txtToPeriod and clicks btnReconcile_Click. That should set fIsVATReconciled and DateOfReconsile on the tblNlTran rows in range, and possibly on tblInvoiceDetail and tblPLInvoiceDetail too, and record the range in tblNlOptions as strLastVATRecStPrd and strLastVATRecEndPrd. The case I doubt is a range whose start year differs from its end year. If the filter compares period and year separately, then "period ≥ from and period ≤ to" with from 12 and to 1 matches nothing. So the behaviour I want to pin down is that crossing the year end still covers the journals of its periods.

I'm adding a test next to the existing VAT tests. It posts a journal with PostVatJournal and reads intTranPeriod and intTranYear back from tblJournalDescHead. From those it builds a range that starts at the journal's period in its own year, or at period 12 of the year before if the journal is in period 1, and ends at period 1 of the following year. Either way the range straddles a year boundary and contains the journal. The form runs with VatMerge.IsMergerVAT and isVATM switched off so the plain path is used, and dialogs are answered through Company.AnsweringDialogs. The assertion is that no VAT-coded tblNlTran row of that journal is left with fIsVATReconciled = 0.

The cleanup matters, because other tests depend on their returns staying unreconciled after the seeded last return. In the finally block I reset fIsVATReconciled and DateOfReconsile in all three tables, limited to rows stamped since the start of the day, and restore the saved strLastVATRecStPrd and strLastVATRecEndPrd. The stamp is written as "yyyy/MM/dd HH: mm" and may be read back without its minutes, so I take DateTime.Today as the lower bound rather than DateTime.Now. Otherwise I could miss rows stamped earlier in the same hour.

If the test fails, the fix goes in the reconcile's period filter, which needs to compare year and period together. I still need to check how btnReconcile_Click builds that filter.